In both ElementEvent and HookEvent, the code that refills an empty rangeExit list first builds a throwaway local list and then assigns it. It is needless noise in code that is already subtle. The refill should read as a single plain assignment, with behaviour unchanged.

Right now, when rangeExit.Count reaches 0, each of the two classes creates a local named rangeExit1 holding 0 through 4 and then assigns it to rangeExit. The local is never used again. Its name also looks like a second list that matters, when it is only the new contents. The comments next to the check explain why the refill exists: indexing an empty list would throw. That reasoning is easier to follow when the body is one line that assigns a fresh list of 0, 1, 2, 3, 4 directly.

I'll keep allocating a new list rather than clearing and re-adding to the existing one. Other code may probably still hold a reference to the old list, and this way the identity semantics stay the same. The values, their order and the Count == 0 condition stay exactly the same in both classes. Nothing else needs to change. An existing test that drains rangeExit and checks that it comes back as 0 to 4 should still pass as-is.